The event enums in the data-analysis layer have been renamed: the group presence event type is now GroupPresenceFeatureEvent, and the established cause for a picked-up or joined call is now AnsweredInvoked. The extension statistics code still refers to the old names, so it no longer matches those enums. The goal is for extension statistics to keep treating group presence events and picked-up calls exactly as before, under the new names.

The extension statistics code now handles the group presence event under EventType.GroupPresence. It also branches on CallEstablishedCause.Conference in three places. Two of them are switch cases that pick how a held or established call is credited, and one of those is grouped with CollectedTransfer. The third is the ring-group check, which decides whether a call counts as collected (picked up) when neither the extension nor the ring group had it distributed. The enums have been renamed, and the other users are moving to the new names too: call-record linking, the agent presence check, the ring group and queue handlers, and the presence feature types. So these references have to follow. Otherwise the file stops compiling, or, if the old names stay as aliases, it drifts from the rest of the code.

I am only swapping identifiers. I want none of the case bodies or conditions to change, so the hold-state handling and the ring-group collected-call logic stay the same. Mapping Conference to AnsweredInvoked is a one-to-one rename, not a change in meaning. I still need to check that no other Conference reference remains in this file. A test should confirm that a pickup from a ring group is still counted as collected, and that a group presence event still reaches the debug-logged handler.